The label screen is half wired up. In the address layout tab, the preview probably no longer places labels such as name, first name, division, address lines, postcode or town for the selected fields, because the codes it checks are not the ones the field list now uses. The card-printing tabs (print settings, layout and page setup) also do not load anything. The printer, filter, field lists, font size, logo, barcode size and page dimensions stay empty, and no preview appears. Users need both tabs to show their saved settings and an accurate preview before they print.

Today the address preview walks the selected items and switches on `CInt(...Code)` against the `Adresse.Adresse_*` constants: `Adresse_ErreNom`, `Adresse_Nom1`/`Adresse_Nom2`, `Adresse_CodePostal`/`Adresse_CodePostal2` and the rest. The field lists and the printing code now work with `ChampsEtiquetteAdresse` members such as `Hote_Elenom`, `HoteInfos_Erenom`, `HoteInfos_Erecld` and `Division_Divcod`. The codes stored in the selected list probably come from that enum, so a comparison against the old constants would miss or hit the wrong label. The fix is to switch on the same enum the list and printer use. I should not add a translation table, because it would only create a second place to keep in step.

The mapping has to stay pair for pair. Nom1 and Nom2 map to `HoteInfos_Erenom` and `HoteInfos_Erenom_Bis`, Prenom to `Erepre` and its `_Bis`, Adr1 and Adr2 to `Ereadr1` and `Ereadr2` with their `_Bis` variants, postcode to `Erecld`/`_Bis`, town to `Erelcom`/`_Bis`, and the sub-group to `Division_Divcod`. The caption suffix on `lblApercuNomResp` and `lblApercuPrenomResp` picks "1" or "2" by comparing with the non-`_Bis` member, so that comparison must use the new member as well. Otherwise every name label would read "2".

The card-printing tabs have no loaders yet. I will add one loader per tab and model each on its existing counterpart.

The print-settings loader sets up sorting and the printer selector. It points the filter at the filter directory plus "TS" and the numeric value of `Filtre.EtiquetteImpressionCarte`. It then recomputes columns and lines.

The layout loader follows the address pattern exactly. It clears the DataSources before the Items, because a bound list cannot be cleared otherwise. It sets DisplayMember and ValueMember before assigning the data, binds the available fields from `ChampsEtiquetteImpressionCarte`, and binds the selected ones from `cfgEtiquette.ListeChampsImpressionCarte`. It then sets the font size and the logo path. The barcode width and height are stored times ten, and `ParamEtiquette` defaults them to 50 and 12, so the controls must show them divided by ten: 5 and 1.2.

The preview draws into a bitmap the size of `imgApercu` through the existing card-print routine, called in preview mode with no data row. I still need to check that `PrintEtiquetteImpressionCarte` accepts a Nothing row when the preview flag is True. The previous `imgApercu.Image` is replaced each time without being disposed, which is worth a look.

The page-setup loader mirrors `InitConfigurationCarte`, but reads from the `ImpressionCarte` block. Spacing, height, width and margins are divided by ten, and the horizontal and vertical quantities are shown as they are.

Several cases need care. With both Nom1 and Nom2 selected, the later one still owns the shared label. The postcode and town must stay on one row whichever is selected first, and the line counter must step back so the next field does not skip a row. A missing or empty config file relies on `InitDataManquantes` to supply the rows that these loaders read through `.Rows(0)`.

Tests should check the following. Selecting `HoteInfos_Erenom` gives the caption "NomResp1" and `_Bis` gives "NomResp2". Postcode then town share a Top value, and the next field lands on the following line. A fresh config shows barcode values of 5 and 1.2 and font size 9. The page-setup fields show stored values divided by ten. The filter path ends in "TS" followed by the enum's number.